The example code that builds animated GIFs keeps the encoder in a variable called `pngs`. That is misleading: the object is an `AnimatedGifEncoder` that writes a single GIF. It is not a set of PNG images. Anyone reading the sample to learn how the encoder works has to stop and work out what `pngs` means. Both places that build a GIF should use a name that says plainly what the object is. Behaviour must stay exactly the same.

There are two blocks in this file that make a GIF. The first writes a numbered file, `i.ToString() + ".gif"`, under `strPathDirectorio`. The second writes "Created.gif" under `directory`. Each block creates an `AnimatedGifEncoder` and stores it in a local named `pngs`. Each then calls Start with the path, sets a 500 ms delay and a repeat of 0, adds every frame loaded with `System.Drawing.Image.FromFile`, and calls Finish. The name probably comes from the frames being PNG files. But the variable holds the encoder, not the images, and the frames are already named `frame` inside the loop. So `pngs` sends the reader the wrong way.

I'm renaming it to `encoder` in both blocks. That matches the type and reads well next to `frame`. I thought about pulling the shared Start, SetDelay, SetRepeat, AddFrame and Finish sequence into a helper, since the two blocks are close to identical. That would change the structure of a sample that is meant to be read top to bottom, and it goes beyond the naming complaint. So I'm leaving the structure alone. The comments about the delay being in milliseconds and a repeat of 0 looping forever stay as they are.

Each `pngs` is a local inside its own try block, so renaming it touches nothing else in the project. I do need to make sure no other local called `encoder` is already in scope in either method. I also need to catch every use of `pngs`, including the Finish calls after the loops, or the file won't compile. No test needs to change. A build is enough, plus a check that both paths still produce their GIFs with the same frames, delay and looping.